In HBWaitingScreen, Start builds a throwaway Vector3 local only to pass it into the iTween hashtable. The timer in Update destroys the object through an explicit base.gameObject qualifier. I want both spots simplified for readability, with identical runtime behavior and no other changes.

Start creates a local vector of (0, 0, 360) and uses it only to set hashtable["amount"]. The later entries for "z" and "Time" come after it. Nothing else reads that local, so I can put the Vector3 straight into the assignment. The value and the order of the hashtable entries stay the same. In Update, once activeTimer reaches 10f or more, it is reset to 0f and UnityEngine.Object.Destroy is called on base.gameObject. HBWaitingScreen is a MonoBehaviour and declares no member of its own named gameObject. So plain gameObject resolves to the same inherited property, and the base qualifier is noise.

I am leaving the "Time" key with value 3000 as it is. The comment says iTween reads lower-case keys, but changing that key would change how the animation behaves, and this cleanup is about form only. The same goes for the "z" entry and the timer threshold. Nothing outside this file needs to change. No new test is needed. A quick check that the rotation still plays and the screen still destroys itself after the timer is enough.